In the scene built by the MainScene setup code, the grid toggle images on the map editor and builder canvases, and the icon image inside each category button prefab, block pointer input. Clicks and hovers that land on them never reach the world behind them, which makes editing and building near those spots frustrating. Labels already let the pointer through. These purely decorative images should behave the same way, so the world under them stays reachable. Buttons and other interactive controls should keep catching the pointer as they do now.

Right now the scene builder creates these images with the plain Add<Image> helper: grid.sandboxToggle on the map editor canvas, grid.builderToggle on the builder canvas, and category.iconImage in the category button prefab. A Unity Image is a raycast target by default, so each one swallows pointer events. The Label helper already handles the same issue for Text by setting raycastTarget to false, and a comment there explains that this keeps the world under the UI reachable. The images were never given that treatment.

The code suggests its own fix: a small Icon helper next to Label that adds an Image and clears raycastTarget. I use it at the three sites, and I widen the comment to cover images too, noting that no layout places them. I prefer this over setting the flag inline at each call site, because a named helper makes "display-only image" the easy default for future code and mirrors how labels are handled. I leave generic Add<Image> alone, since some images probably need to catch input, such as backgrounds behind buttons or toggles, and the Button helper's graphics should keep working.

One edge case is the category icon. It sits inside a prefab that also has a Toggle, and the Toggle probably relies on some other graphic for its hit area. If the icon was accidentally serving as the clickable surface, the toggle could become harder to hit, so I still need to check that CategoryButton stays clickable. The grid toggles are set through grid.sandboxToggle and grid.builderToggle and are probably only swapped visually, but I should confirm nothing expects pointer events on them. A test should check that all three images have raycastTarget false after the scene is built, and that a click over a grid toggle reaches the world.